Screens in the uploads area are switched through Navigation.SetActive, but the navigation host is told only which page becomes active. It is not told whether the user is moving forward to a new page or going back to the first page. Everything downstream of Navigation therefore treats returning to the upload list the same as opening an inspector, runtime or result page. The host should be told, on every activation, whether the move is forward or a return. Then it can handle the two cases differently and behave the same way across all screens that use Navigation.

Every page-opening method here follows the same pattern. The hub, batch inspector, batch runtime, upload inspector, upload runtime, upload result and new-batch paths all either Clear the stack (the hub) or optionally pop back to Navigation.Pages.First() and call ClearForwardHistory, then Push the new view model, and then call SetActive with it. The method that returns to the list pops to the first page, clears forward history and calls SetActive on that first page. As far as Navigation can tell, both kinds of call look identical: a page reference and nothing else. So Navigation has no way to know the intent behind the switch.

I could try to have Navigation infer the direction itself, for example by comparing the index of the new page with that of the old one. The code argues against that. ShowBatchRuntime and the upload runtime path first PopUntilContent to the first page and then push, so the stack shrinks just before a move the user sees as forward. An index comparison would probably misread those as going back. ShowBatchHub calls Clear before pushing, so there may be no previous page to compare against. The caller knows the intent exactly, so I will pass it explicitly as a bool on SetActive. False marks opening a new page and true marks going back to the list. The parameter gets no default value. That way every existing call site fails to compile until someone decides which case it is, and none silently falls into the wrong one.

That requirement reaches beyond this file. Navigation itself needs the new signature. The field properties editor has to pass true when it pops back to its first page after a snippet is picked and false when it pushes the snippet selector pane. The snippet import wizard takes a Navigation too, so its use of it needs a look. The new suggestions manager needs the same treatment. It starts with PushActive, whose handling of the direction I still need to check inside Navigation. Any other SetActive callers across the project need the same decision.

A test should pin down two things. Each forward path activates its pushed view model with the flag false. The return-to-list path activates Pages.First() with the flag true, even after PopUntilContent and ClearForwardHistory have run. The test should also check that the runtime paths, which pop before pushing, are still reported as forward. Finally, the active page after each call should be the one just passed in, which confirms the extra argument does not change which page ends up active.